The AI sensor code has misleading or inconsistent names. The field that caches the player target is called "static" even though it holds the player and is not static. The line-of-sight parameter name also has inconsistent casing. Readers of the perception logic can be misled about what these hold. The names should say what each thing is, and behaviour must not change.

GetPlayerTarget lazily fills a private Player field, m_TargetStatic, from Owner.GameplayDirector.Player and then returns it. The name suggests a static member or a stationary target, but it is an instance field caching the player. It is also declared three fields above m_Target, which is an Agent, so it is easy to mix the two up. I'm renaming it to m_PlayerTarget, which matches the getter's name and its type. IsInLineOfSight takes dirTotarget, which has an irregular lowercase "t". It should be dirToTarget, the camelCase form. I use the renamed parameter for the raycast direction and for the max distance, so the ray length is still the vector's magnitude.

This is a pure rename. The lazy caching, the ternary (which is redundant but harmless), and the raycast arguments keep the same meaning. Both identifiers are private, so no other code in the project should be affected, and a quick search for the old names is enough to confirm it. I'm leaving logic cleanups for a separate change. Tests don't need new assertions; the existing sensor behaviour should pass unchanged, and the code only needs to compile.